In the host-selection dialog, confirming with no host selected breaks. This happens when the saved host name matches none of the listed hosts and the user picks nothing. It should instead behave like choosing the already active host: no sign-out, nothing saved, and the dialog simply closes.

The constructor sets SelectedHost and initialHost to the first listed host whose name matches the saved settings' name. If nothing matches, both are null. ChangeHost then compares initialHost?.Name with SelectedHost.Name. The null-conditional covers only initialHost, so a null SelectedHost makes that dereference throw. This happens whenever the saved name matches no listed host and the user confirms without ever choosing a host. I want "no choice" to mean "no change", so I'll check SelectedHost != null before the name comparison. I won't pick a default host instead, because silently switching hosts would sign the user out unexpectedly.

I also need to update both comments: the one in the constructor and the one in ChangeHost. They should say that any chosen host counts as a change when initialHost is null, and that no choice counts as none. Tests should cover four cases. With no initial match and no selection, the command closes the dialog without sign-out or saving. With no initial match and a chosen host, it signs out and saves. Choosing the same host skips the sign-out. Choosing a different host triggers it.